AxHostCreateObjectDynamic, the path that loads the host library at runtime, has no test coverage. Only the statically bound AxHostCreateObject is exercised. Its ProgID/CLSID string marshalling may not match what the native entry point expects, so a broken dynamic path would go unnoticed. The dynamic path should be held to the same contract: a COM object for well-formed names, and null for empty or malformed ones.

The delegate pfCreateObjectAx takes the ProgID or CLSID as a plain string with no MarshalAs attribute. On .NET Framework the default for a delegate string parameter is probably an ANSI conversion. The native function most likely expects a wide string, so a name like "Shell.Explorer.2" could arrive as garbage and the lookup would fail. I'm putting [MarshalAs(UnmanagedType.LPWStr)] on that parameter so the marshalling is explicit and doesn't depend on the runtime default. Changing the CharSet on the delegate declaration would also work, but marking the single parameter is narrower. I should still check whether other delegates in that class carry strings the same way.

For the test, I don't want a copy of the existing fact. I'm turning CreateObjectGivesComObjectForWellFormedNamesAndNullElse into a theory over a bool. It picks a Func<string, object> that calls either AxHostCreateObject or AxHostCreateObjectDynamic, and the conditional needs an explicit cast on one branch. The same four assertions then cover both paths: the ProgID, the braced CLSID, the empty string and the malformed name. Using System is needed for Func.